Two methods of the romaneio printing screen are harder to read than they should be. The method that fills the printed-romaneios grid and prints pending ones tracks pending entries in a flag with a meaningless name and copies two item fields into locals that add nothing. The handler that saves the refresh interval validates the typed interval and then converts the raw text again, once for the timer and once for the value saved on the server. I want this tidied so the code says what it means, with no change in behaviour.

In the grid-filling loop, a boolean called teste starts false and becomes true once an item without a DataImpressao is found. After the loop, a false value writes "Não possui romaneios pendentes" into textHistory. The name says nothing about that, so I rename it possuiPendentes. The loop also copies item.Contato and item.Romaneio into the locals contato and romaneio. Their only use is in the call to btnGerarArquivosRomaneio_Click, so I pass the item properties directly and drop the locals. Their values are the same either way, and the call is unchanged: empresa, revenda, impressora, contato, romaneio, false. The continue conditions keep their order, so entries that are already printed, or all entries when imprimePendentes is off, are skipped exactly as before.

In the interval-saving handler, the text is turned into a number held in intervalo, which is checked against the 10-second minimum with a warning and an early return. After that check the code still calls Convert.ToInt32(intervaloImpressao.Text) twice, for TimerRows.Interval and for TimerRomaneio in GerImpressoraTimerRomaneioModel. I want to reuse intervalo there, so the value that passed validation is the one that gets used. How intervalo is parsed still needs a look. If it comes from the same text by an equivalent conversion, the result is identical. If it is parsed in a way that differs from Convert.ToInt32, such as TryParse with different handling, then reusing it is actually more consistent than parsing the text again.

The refactor should not change any behaviour, so a test should confirm three things. The "no pending" message appears only when every item has a print date. Pending items reach btnGerarArquivosRomaneio_Click with their own contact and romaneio. A valid interval sets the timer to that many seconds times 1000 and saves the same number in TimerRomaneio.